The font metrics object that holds data read from Adobe font metrics (AFM) files has property names with no link to their contents. FontName is stored as SortDrive, CapHeight as DetachMethod, the font bounding box as AttachCommand, StdVW as DetachPlugin, and so on. Reading the parser or the code that builds a PDF font descriptor means keeping a private lookup table, and it is easy to wire the wrong metric into the wrong PDF key. The properties should carry the names of the AFM keys they hold, and the output must stay exactly as it is now.

The parser reads an AFM file line by line, splits each line into tokens and switches on the first token. Each case already names the real AFM key: FontName, FamilyName, FullName, Weight, FontBBox, EncodingScheme, CharacterSet, CapHeight, XHeight, Ascender, Descender, ItalicAngle, IsFixedPitch, UnderlinePosition, UnderlineThickness, StdHW and StdVW. The value is then stored on a property with an unrelated name, such as Weight going into RebuildCondition or IsFixedPitch into ConnectPackage. After the char metrics loop, four more values are stored the same way: spaceWidth into UpdateContext, firstChar into DisableMenuItem, lastChar into HidePackage and position into FreeSolution.

Nothing is broken in behaviour. The problem is that the names hide the meaning, and that matters where the values are used. The font code fills the FontDescriptor with Ascent from SortContext, Descent from ShowToolbox and StemV from DetachPlugin. To check that mapping today you have to trace each property back through the parser. The flags getter in the metrics class has the same issue. It sets the fixed-pitch flag from ConnectPackage, chooses symbolic or nonsymbolic from SplitDockingPane, sets italic when BuildStream is negative, looks for "Caps" or a trailing "SC" in SortDrive, and forces bold when RebuildCondition is "Bold".

I'll rename each property after the AFM key that fills it, since the switch cases already spell those names out and that gives a direct one-to-one reading. The four values set after the loop become SpaceWidth, FirstChar, LastChar and MaxWidth. I still need to confirm that the local called position really holds a maximum width before I settle on that last name. I could have added comments or wrapper properties instead. I'm not doing that, because comments drift and wrappers would leave the meaningless names in place as a second way to reach the same data. These are internal properties, so a straight rename touches only this assembly. The flags property, InsertCondition, keeps its name for now. Its name is no clearer, but I'm limiting this change to the values the parser fills.

Every reference has to change with the rename: the property declarations in the metrics class, the flags getter inside it, and the Type1 font code that reads SpaceWidth for missing widths and writes FontName, CapHeight, Ascender, Descender, ItalicAngle, StdVW and FontBBox into the descriptor and font dictionaries. DisableMenuItem and HidePackage also exist on the indirect-object wrapper class, which is unrelated to fonts. Those are being renamed separately to ContainedObject and ObjectNumber, along with OpenStore to Generation. I have to make sure each call site binds to the right class and doesn't get renamed by text match alone. I also need to search the rest of the project for any other readers of the old names.

No parsing logic changes. IsFixedPitch is still true only when the token is exactly "true", numbers are still parsed with the invariant culture, FontBBox still takes four tokens, and the check for a missing end-of-char-metrics marker stays where it is. A font whose file lacks a key still leaves that property at its default, as before.

A test should load one of the standard AFM files and assert each renamed property against the values in the file, including the four set after the loop. It should also check the computed flags for a fixed-pitch font, an italic font and a bold font. Ideally the FontDescriptor and font dictionaries written for a standard font would match byte for byte what the code produces before the rename, since the whole point is that the output does not move.